The Watbus response handlers read the reply's function and sub-function bytes by bare offsets and test for device exception codes against a bare threshold. That threshold is written as 0x50 in some handlers and as 80 in others. The same protocol facts should be stated once and shared by every handler, so they cannot drift apart. Behaviour must not change.

Today every response handler, including ProcessGetAllAttributesResponse here, reads packet[1] as the function byte, and some also read packet[2] as the sub-function byte. Each one then treats a mismatched function of 0x50 or more as a device exception. Some handlers write that threshold as 0x50 and others as decimal 80. It is the same value, but that only shows on close reading. The reason for these numbers lives in scattered comments or nowhere. I plan to name the two offsets and the threshold once on BaseFunction and have each handler use those names. I prefer that to a shared parsing helper, because the handlers differ in what they check and should keep their own flow.

Only bytes that really mean function or sub-function get the new names. In the multiple-members attributes handler, packet[2] is an attribute count, so it keeps its literal index. Results must stay the same. A test should check that a function code of 0x4F still gives the mismatch message and 0x50 gives the exception message. It should also check that matching function and sub-function bytes still complete normally.